Several data-access methods store query results in local variables whose names don't match what the value holds. A count of customers that still need uploading is called "customer", a single payment type is called "list", and a store's master operator is called "store". This misleads readers and reviewers. The names should describe the value, and behaviour must stay exactly the same.

The three customer methods in this class each run a "select count(*)" against BF_Customer, filtered by companyid and NeedUpload=1, and one of them also filters by ID. The scalar comes back through ExecuteScalar<int> into a variable named customer. One method returns whether that value is greater than zero, and the others return it as is. The value is an integer count, not a customer, so I'm renaming it to count in all three. Comparable mismatches sit in the bill-plugin data layer. There a single PaymentShowEntity from QueryFirstOrDefault is named list, and an OperatorEntity joined via the store's masterid is named store. Those become payment and master.

This is purely a rename of locals. The SQL text, parameters, return types and the "> 0" comparison stay unchanged. I'm not extracting a shared helper for the two identical count queries, because that would change structure beyond the naming fix. Other files probably have similar misnamed locals, and those still need a look. No new test is needed. Existing tests, if any, should keep passing unchanged, since observable behaviour is identical.